The worker code that builds the XML report for update checks uses local variable names that mislead the reader. In the rules section, the variable holding the `<rules>` element is called `ruleNode`, and the one holding each `<rule>` child is called `rulesNode`, which is exactly backwards. Other locals are cryptic or stale (`mlNode`, `eNode`, `registrations`, `regKey`, `overrideBuildUpdateUrlOption`). Please rename them so each name says what it holds. The generated XML, the error messages and all behaviour must stay exactly as they are. This is purely about readability, so the next person who touches the report logic doesn't trip over the names.

The report is built as an XmlDocument under a root node. For each rules URL, the worker appends a `rules` element with a `url` attribute. It calls RuleManager.LoadRules and attaches error children for an empty or badly signed master record. Then, for each rule in record.Rules, it appends a `rule` element carrying `url`, `className` and `dllName`, and attaches per-rule errors for signature, signing conflict and execution failure. The problem is the naming. The `rules` element lives in `ruleNode` and each `rule` element lives in `rulesNode`. Anyone reading `AppendErrorNode(rulesNode, "Invalid signature")` would assume the error lands on the container, but it lands on the individual rule.

My fix is to swap the two names. The container becomes `rulesNode` and the per-rule element becomes `ruleNode`. Every reference has to move with its variable. The master-record error calls now go to `rulesNode` and the per-rule error calls go to `ruleNode`. The element each error attaches to must not change, so I check each call site against the element it originally targeted and not against the old name. Because the inner loop currently declares `rulesNode` while the outer scope has `ruleNode`, a swap done in one place only would produce a C# scope conflict or silently point at the wrong node. I rename both together.

In LoadBuildsFromMaster, the option for "masterurl" is held in `overrideBuildUpdateUrlOption`. That name talks about a build update URL, but it is the master record URL, so `overrideMasterUrlOption` fits. `mlNode` holds the `masterRecord` element and becomes `masterRecordNode`. `registrations` comes from GetBuildIdsInXml and its items go into BuildIdentifier.CreateFromBuildID, so `buildIds` and `buildId` describe them better than `registrations` and `regKey`. The existing comments about masterXmlUrl being passed by ref and about the empty master record still read correctly, and I leave them alone.

Two small cleanups go along with this. In AppendErrorNode, `eNode` becomes `errorNode`. Near the top of the report code, the XmlWriterSettings declaration and its assignment sit on separate lines for no reason, so I fold them into one initialised declaration. The initializer contents, such as IndentChars and Indent, stay as they are.

I considered also renaming `buildsNode`, which holds an `updatePaths` element. I leave it, because it is accurate enough in meaning and I want the scope to stay tight. I also don't touch element or attribute names in the XML. They are output that something downstream may parse, and this is meant to be a pure rename.

Since everything here is a local, no other file should be affected. If I miss a reference, the compiler should catch it, except in the swapped pair, where a mismatch could still compile against the wrong node. For verification, a test should generate the report for a record with one failing rule. It should assert that the "Invalid signature" error appears under the `rule` element and not under `rules`, and that master-record errors stay under `rules`. A second case with an empty master record should keep "There are no builds in the master xml." under `updatePaths` inside `masterRecord`. Comparing report output before and after for the same inputs should show it unchanged.